When a remote host finishes installing an update before the Agent checks its status right after queuing, the client never hears how the update ended. The finished outcome has to be reported at once in that case. It must also still be reported after the Agent restarts. Users should always learn the outcome of an update they started, however quickly the host completes it.

Once QueueRemoteHostInstallAsync returns a receipt that is not "failed", the code reads the host's install status. If Latest matches running.UpdateId and its state is not "pending", it calls ReportOutcomesAsync. Only afterwards does it save the UpdateRecord through persistence.SaveStringAsync. ReportOutcomesAsync probably works from the stored update records, so at that moment the record for this update does not exist yet and nothing is reported. The record gets saved just after, so the outcome is probably left waiting until some later reporting pass or a restart. I could build the report straight from the status I just read. That would duplicate the reporting path and bypass the stored record, and the record is what lets the outcome survive a restart.

So I save the record first, right after a successful queue and before the status read. Now the early ReportOutcomesAsync finds it, and the later ProgressAsync "installing" step still runs with the record already in place. If ReadHostInstallAsync throws, the warning is logged and the saved record still lets the outcome be reported later. I'll update the comments so they describe the stored outcome being reported. I also need to check how ReportOutcomesAsync treats a record it has just reported, probably by removing it, so that nothing re-saves it afterwards. One test should fake a status whose Latest already matches the UpdateId in a finished state and assert the client receives the outcome. Another should make the status read fail and assert the record is still persisted.